In the Aspose-based Excel import code, the value returned by ExcelToDataTable is held in a local called `rows`. That value is a whole DataTable, so lines read `rows.Rows[nRow]`, `rows.Rows.Count` and `rows.Columns[0]`, which is confusing to read and review. This happens both in the per-sheet generic import loop and in ImportData_Sheet. The local should be named for what it holds, so each loop and column check reads plainly. Behaviour must not change at all: the same sheets are skipped, the same missing-column message is built, and the same rows are imported.

Today both import paths call ExcelToDataTable(filename, sheetName) and store the resulting DataTable in a variable named `rows`. The generic per-sheet loop then checks `rows.Columns[0].ColumnName` against "f1" to skip sheets whose first header cell is blank. It iterates `rows.Rows.Count` and hands `rows.Rows[nRow]` to LoadPropertyValues. ImportData_Sheet uses the same variable for `rows.Columns.Contains(columnName)` when it prunes clmPropertyMapList and appends missing titles to resultInfo. It then loops over `rows.Rows`, creating a new instance of `type` for each row. The name misdescribes the object, and `rows.Rows` reads like a typo.

The fix is a pure rename to `table` in both places. I considered naming it after the sheet, or extracting the rows collection into its own local. But the code uses both `.Columns` and `.Rows` from the same object, so naming the DataTable itself is the clearest option and keeps the edit minimal. ImportData_Sheet already has a local named `row` for the created entity instance. `table` does not collide with it, whereas something like `dataRows` would make `row` more ambiguous. Nothing else in these methods is called `table`, as far as I can tell. I still need a quick look at the rest of the file to confirm there is no clash in an enclosing scope.

Edge cases are only about completeness. Every use of the old name must be replaced: the "f1" check, the Columns.Contains check, both Rows.Count bounds, and both Rows[nRow] indexers. If one is missed, compilation fails, so the compiler enforces this. Comments and the resultInfo concatenation logic stay as they are. The loop direction in the column-pruning loop, from Count - 1 down to 0, is also untouched.

No behavioural test is strictly needed, but existing import tests should still pass unchanged. Specifically, a test should confirm three things. An empty sheet is still skipped in the generic path. Missing column titles still accumulate into resultInfo. Each data row still yields one entity with the mapped values.